The generated Rewired enumerator bindings no longer build against the current Il2CppInterop runtime. Every wrapper (Dispose, MoveNext, Reset, both Current getters, both GetEnumerator methods and the private release method) passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the runtime now expects that argument as `out`, so compilation fails. Please bring these call sites in line with the runtime so the bindings compile again. Native exceptions must still reach managed callers as they do now, and results must still be read only after the exception check.

Each wrapper member in this file follows the same shape. It checks that `this` has a native object through `Il2CppObjectBaseToPtrNotNull` and declares `intPtr` set to `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native instance, a null argument array (`args` cast to `void**`) and `intPtr` as the exception slot, and finally calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Only after that check is the returned pointer used. MoveNext unboxes the bool, the ControllerPollingInfo getter wraps the box, and the Object and enumerator getters convert the pointer into a managed wrapper.

The build breaks because the exception slot goes in as `ref intPtr`. The interop runtime probably now declares that parameter as `out`, which fits how the runtime treats it. It never reads the incoming value, and it writes either a native exception object or zero. C# does not let a `ref` argument bind to an `out` parameter, so all eight call sites here fail in the same way. The other binding files I'm touching for the same reason (the `Player` enumerator wrappers and their siblings) have call sites that pass the exception slot by `ref` in the same way.

The fix is to pass `out intPtr` at each call and change nothing else. I'm keeping the existing `intPtr` declaration with its `default(IntPtr)` initializer rather than switching to `out var`. The initializer is now redundant but harmless, and leaving the declaration alone keeps every member the same shape and keeps the change as small as the compiler needs. I'm also not adding a `ref`-taking shim on our side. That would hide the runtime's contract behind a second signature that every binding file would have to keep using, when the runtime's own signature already says what we mean.

Behaviour should not change at all. The runtime already overwrote the slot, so whether we pass it as `ref` or `out`, the value that `RaiseExceptionIfNecessary` sees is the same. The order of operations stays exactly as it is. The exception check still comes right after the invoke and before any unbox or wrapper construction, which matters because a failed call leaves no valid box behind. `intPtr2` in the void methods (Dispose, Reset and the private method with the unclear name `KTncytgXlhDeiAnrWOEcHrXUylBbA`) stays assigned but unused, as it is now. The null `args` pointer is also unchanged, since none of these methods take parameters.

Elsewhere, the runtime signature change probably affects every generated binding that calls `il2cpp_runtime_invoke`, so I need to sweep the remaining files for the same `ref` pattern, including any I haven't opened yet. While I'm in the sibling files, I'm dropping `using` directives for `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Startup` where nothing references them. It's worth checking whether this file carries the same unused imports, but that is tidying and is not needed for the build.

For tests, the main thing to pin down is that the project compiles against the current runtime. Beyond that, a native method that throws should still surface as a managed exception from each wrapper, not a silent return, with Dispose and MoveNext as the obvious cases. MoveNext should still return the native bool correctly. The ControllerPollingInfo `Current` getter should still return a wrapper, and both GetEnumerator methods should return usable enumerators. A check on a zero result from the Object-typed `Current` would confirm that the null handling after the exception check is unaffected.